The share-by-mail option does nothing when the device is online. The invitation message about the Mumbai taxi game is put together but never sent or shown, so players can't tell friends about the game. Tapping it should open the user's mail app with that message ready to send. With no connection, it should still show the no-network popup.

Right now mail() checks Application.internetReachability. When the device is reachable, it fills a StringBuilder with the greeting, two paragraphs about driving through Mumbai and the bit.ly download link, and then stops. Nothing uses the text. When the device is not reachable, it calls ExitPause.NoNetworkpopup(). The only thing missing is handing the finished message to something that can send it.

I'll pass it to Application.OpenURL as a mailto: link with no recipient, so the player chooses who gets it. The message goes in the body parameter. That text has newlines, curly apostrophes, exclamation marks and a URL, so it must be escaped with Uri.EscapeDataString. Otherwise the mail client may cut or mangle the body. This probably needs a using System directive, which is worth checking. A test should confirm that the OpenURL call is logged with an escaped body when online, and that when offline there is no OpenURL call and the popup appears.